The networked battle test confirms that turns alternate and that the relay node records each turn end, but it never looks at a side's own recovery file. If that file drops or duplicates moves, recovery after a crash breaks and nothing catches it. The test should check this.

The test drives a battle between two clients, stepping until the turn passes from the active side to the other for a set number of turns. Afterwards it only inspects what the server's Realtime node relayed for the battle and checks that "TurnEnd" appears `turn` times. Nothing checks the per-side recovery file that a client writes under its persistent data. That file is what a client replays to rebuild the battle, so a move logged twice or not at all would go unnoticed.

I'm adding an assertion before the relay check. It reads side "a"'s recovery_network.json from `_dataDir`, parses it with LitJson as the existing code does, takes the "operations" array and counts entries whose "operation" is "turn_end". That count must equal `turn`, one per turn with no duplicates. The path layout and the operation name probably match what the recovery writer produces, and I still need to confirm both.